The captains' start-run test, and the captains repair test beside it, explain their assertions with comments tied to tracker numbers and job labels: "issue 114 point 4", "issue 74", "Issue 118 point 3", "Issue 103.4", "Issue 122", "Job 3", "job 3". These mean nothing to anyone reading the test without that tracker history. They also go stale as the tracker moves on. The comments should say only what each check pins down. The assertions themselves should stay exactly as they are, with the same inputs, the same server-log lines, the same counts and the same time limits.

The test in ProjectX.Tests.Start drives UnityHost through captains.input and then captains-relogin.input. On each frame it collects what the UI shows: the captains shown by instance id, the message boxes' texts, the strike screen's wingman slot titles, the star signs on the new captain screen and on the captain screen, and the feat names shown after the last login. It then asserts against m_serverLog. Most of the comments explaining these checks carry a tracker reference. Examples are "issue 114 point 4" on the strike screen's captain list and wingman slots, "issue 74" on the wingman set-and-unset and on the feats after relogin, "Issue 118 point 3" on the star signs, "Issue 103.4" on the retire with eight blank books, and "Job 3" on the second ship of the growth line.

These references are the problem. A reader of the test has no use for a ticket number. What they need to know is why HiredCaptainWingManSetReq must appear twice with "slot -1 -> 0" and twice with "slot 0 -> -1: 0, wingmen [0,0,0]". The comments already explain that in prose: the captain shown is put into the first slot and taken out, then the strike screen's first empty slot sets it again. The ticket labels add nothing to that and will rot.

I want the smallest edit that removes the labels and keeps every explanation whole. Where a comment opens with "Issue 118 point 3:" or "Job 3:", I drop the prefix and capitalise the next word, so "The star signs the new captain screen showed…" and "The second ship of the growth line…". Where the reference is a trailing parenthetical, such as "(issue 74)" or "(issue 114 point 4)", I remove it along with its separating comma or space. The README-run comment at the top loses ", issue 114 point 4" inside its parenthesis and ends "the strike screen's captain list)." I could rewrite the comments more fully, but that risks changing what they claim. The content is still accurate, so I leave it.

I have to be careful not to touch any code on those lines. The ship strings "ship 27002 -> 0, ships 27001,27002, driving 27002" and "item 27005 -8, item 27003 +1" look like numbered references but are real log text the test matches. The same goes for item 27102, the keep rate "0.2 + 8 x 10 % = 100 %" in the retire comment, and FullStartCaps.CaptainsRelogin. Only the issue and job labels go. The comment "Its 120 exp and the sub rank's 50 or 80…" has no label and stays as it is.

The same cleanup applies to the repair test in ProjectX.Tests.Captains. Its summary says "README's repair run of the captains' job 3". That should become "of the captains", because the rest of the summary already describes the run: the GM panel's GMCAPTAINSHIPLOST, the relogin, CaptainShipUnlockAndRepairUITask's Repair, and the second ship's Unlock through the buy panel's Confirm. Its "Issue 122:" prefix on the Repair/Unlock box check goes the same way. Other tests and the README probably carry similar labels and still need a look, but I keep this pass to these two files.

No new test is needed, since behaviour does not change. What verifies the work is that both tests compile and pass exactly as before, with the same assertions, counts and timeouts. A search of both files for "issue" and "job" should also turn up nothing left that refers to the tracker.